The data-access helper has no way to run a single-value query with parameters. Count and lookup queries therefore have to splice caller-supplied values straight into the SQL text. Callers need a way to pass those values as proper SQL parameters and still get back the first column of the first row.

Today the helper's scalar path takes only a SQL string. Queries such as the count-by-title and count-by-forum ones build their WHERE clauses with string.Format and run the values through Common.Common.PreventSql first. Quotes or other special characters in those values then become part of the statement itself. The list-returning helpers are being called with SqlParameter arguments, so the scalar path needs the same shape. I'll add an ExecuteScalar overload that takes the SQL plus a params SqlParameter[]. It creates a connection inside a using block, adds the parameters, opens the connection, and returns cmd.ExecuteScalar(). Another helper class gets the matching overload, so both are called the same way.

I'm keeping the existing single-argument call working, probably as a separate overload. That way single-argument callers like GetTypNameByTypid still compile. An explicitly null array would make AddRange throw. Callers also have to build new SqlParameter objects for each call, which they do, and most pass DBNull.Value for null strings, while the title queries pass an empty string. The result can be null or DBNull, so the casts in the count methods depend on count(*) always returning a value. A test should check that a parameterised count matches the expected rows, and that a title containing a quote is matched as literal text.